When two users sign in from the same network address, they share one cached student and staff list on the server. When one user filters, for example to leavers, the other user's grid changes as well. Each signed-in session should keep its own list.

Right now the selection-screen handlers key both the cached DataTables in dtTemps and the plugin lookup in Plugins by Context.Request.UserHostAddress. Users behind one NAT or proxy, or on the same machine, therefore land on the same entry. One user's GetPupils("Leavers") call overwrites dtTemps for everyone at that address. I'll key both dictionaries by Session.SessionID, since the session is already where the SIMS user name and filters live. Every lookup in the pupil and staff paths, including the advanced-filter branch, has to switch over. Wherever login stores the plugin into Plugins probably needs to use the session ID too, and that still needs a look.

The test signs in a second Site with the same credentials and lists students with custom "Status:Leavers", which should give a count of 1. It then checks that the first site's GetStudents still returns a count of 5.